Two CAD windows go wrong in everyday use. Typing a coordinate into the point grid and pressing Enter should move the point and leave the tool open and usable, but it does not work reliably. Subtracting a solid that shares a face with the first leaves stray or missing faces on that shared plane; union and intersection have the same trouble. Opening a file that cannot be read wipes the current model and forgets the open .TCH package. The grid edit, Boolean operations and file open should behave correctly and identically in both windows.

Both windows, frmCAD and frmEditCAD, carry their own copies of the grid, Boolean, volume and file handlers, and the copies have already drifted apart: one grid handler refills on a parse failure and returns, the other nests the checks. I want one shared set of handlers in the module, so a fix lands in both windows at once and the forms keep only thin event subs. Undo/redo stepping, file dialogs, open, save, import and autosave belong in the same group.

The grid problem comes from CellEndEdit refilling the grid synchronously. After that event the DataGridView still moves to the next cell, so clearing and re-adding rows underneath it is a reentrant change it probably refuses. SetGridCell will parse the cell with the invariant culture, apply SetGridValue and call Finish on the model. It will not touch the rows. It returns whether the entity changed, and the form uses BeginInvoke to run back_upmodel on success or FillGrid otherwise, after the edit has ended. The old frmCAD path called FillGrid after back_upmodel, so I still need to check that back_upmodel refreshes the grid itself, or that path needs to refill it too.

For the Booleans, Classify currently sorts each triangle into inside and outside by Inside, a ray test. On a face shared with the other solid, a ray answer means nothing, so coplanar pieces end up on either side more or less at random. I will add a four-way Side: Outside, Inside, OnSame and OnOpposite. SideOf first looks for a triangle of the other solid whose normal is parallel to the point's triangle, with an absolute dot product of at least 0.999999. The point must also lie within Tol of that triangle's plane and inside it, and OnTriangle allows a margin scaled by edge length. The sign of the dot product picks same or opposite; otherwise the ray test decides. Solid precomputes the normals. Degenerate triangles get Nothing and skip the plane test. Corners and centroid are compared by Side, so a triangle that is partly on a shared face and partly off it still gets split.

The keep rules follow from which solid bounds the result. Union keeps A's outside parts plus A's OnSame parts, and B's outside parts. Difference keeps A's outside parts and A's OnOpposite parts, because there B only touches A's face from outside, and it keeps B's inside parts flipped. Intersection keeps A's inside and OnSame parts and B's inside parts. B's on-surface parts are always dropped, so a shared face never appears twice. The cost is a linear scan of the other solid per tested point, on top of the ray test. The existing budget of 200000 still caps subdivision, so I accept that.

Opening a file: LoadEye clears the model before DoWork reads the file, so a read that throws leaves an empty model. I will clear only after DoWork succeeds. OpenModel assigns tch, tchDir and tchEye only after the load returns, and on an exception it shows the message and returns False, so the package fields stay as they were. Whether OpenTch itself changes the model before it can fail still needs a look.

Tests should pin down four things. Editing a grid cell and pressing Enter moves the line's point, and frmCAD stays open. A difference of two boxes sharing a face leaves a closed result with the right volume and no leftover face. The XY split still works. A failed open keeps both the model and the package.